The title screen tests only cover refusing the sign-in prompt. They never exercise the path where signing in with Google Play fails and then later succeeds. They also never check that a successful sign-in is remembered on the next launch, that the menu's achievements and leaderboards buttons open the platform screens, or that going back to the title and pressing QUIT actually quits. These flows need coverage so regressions in sign-in persistence or the title buttons get caught.

Right now the title test starts the game, presses PLAY, declines the sign-in question and checks that after a restart PLAY goes straight to the menu. Nothing clicks the sign-in button itself. That button is an image button with empty text, so World.Click, which matches on label, can't reach it. I'll add a small helper that finds the first Button control whose text is "", clicks its rect centre, runs two frames and asserts no errors. The settings screen in the save tests also needs to sign in before LOG OUT appears, so I'll make the helper internal static rather than private. It takes the first empty-text button and not the last, because the level tests use the last one for the portrait; that probably works here only because the title layout has one such button.

For the new scenario I set PlayGamesPlatform.refuseSignIn to true, sign in, and expect "LOGIN FAILED". OKAY should then still land in the Menu state. After a restart the second attempt succeeds. ACHIEVEMENTS and LEADERBOARDS should each bump their counters on the platform instance exactly once. A further restart should come up unauthenticated, and PLAY should re-authenticate silently and skip the prompt. That assumes the restart resets refuseSignIn or that it is cleared somewhere; I need to check it. I'll also extend the refusal test: "<" returns to Title and quitCalled goes from false to true only after QUIT.